The UI elements and page commands (web page, video, text editor, paste, preview, send-to-server, and the image and video pickers) fetch their localized captions through a bare `Language.GetString`, which relies on importing `CalriVio.Services.cydeNex` as a namespace. That import no longer fits how the localization service is organised. These files need to reach the lookup as `cydeNex.Language` under `CalriVio.Services` and keep showing the same localized strings.

Today each of these files imports `CalriVio.Services.cydeNex` and calls `Language.GetString` with keys such as "STR_ELEMENT_WEB", "STR_ELEMENT_VIDEO", "STR_PASTE" and "STR_CALRIVIO_ERROR". That works only while `cydeNex` is a namespace. The service is now reached through `CalriVio.Services`, where `cydeNex` is probably a type that holds `Language`. A C# using directive imports types, not nested namespaces, so the bare `Language` no longer resolves. The qualified form `cydeNex.Language` does resolve once `CalriVio.Services` is imported.

I could add a using alias for `Language`. I would rather qualify each call as `cydeNex.Language.GetString`, because it makes the source explicit and avoids clashes with any other `Language` type. The ModelDesigner status-bar helper already imports `CalriVio.Services`, so there I drop the old import and qualify the call. In this web page element the constructor, the deserialising constructor and the descriptor property all change the same way, and the keys stay untouched. Other callers of the old namespace probably still need the same edit. A test should check that the display names and dialog titles still come back localized for the same keys.